Choosing a background from the menu (calendar, table tennis table, tennis court, badminton court, or the user-specified picture) fails when the program runs outside Windows, for example under Mono on Linux or in a non-Windows test runner. The image paths are built with backslashes, so the picture file is not found and the form never shows its background. Picture loading elsewhere in the program, such as the continuous-image and slideshow paths, has the same trouble. These backgrounds should load on any platform, and Windows behaviour must stay the same.

Each background handler clears state with 全クリア() and M1M2リセット(), sets 画像ファイル名 by joining stCurrentDir with a fixed relative path such as "\テニス\テニスコート.jpg", and passes that string to System.Drawing.Image.FromFile. The result goes into PictureBox1.Image, and x_max and y_max are then worked out from the picture box size. On Windows the backslashes are separators. On a Unix-like system a backslash is an ordinary filename character, so the whole tail reads as one odd name, FromFile throws, and the handler stops before the picture box or the coordinates are set.

The smallest fix is to normalise the separator at the point of use by calling 画像ファイル名.Replace("\", "/") inside each FromFile call. Windows accepts forward slashes in file paths, so nothing changes there. Elsewhere the path now resolves. I could rebuild every path with Path.Combine or Path.DirectorySeparatorChar instead, but 画像ファイル名 is assigned in many places, including the slideshow and continuous-image code and the other form files. It also likely feeds other logic as a plain string, and 作業フォルダ is kept in the same backslash form. Converting only where the file is opened leaves the stored variable as it is and keeps the edit narrow.

There are edge cases. The slideshow builds its path from stCurrentDir plus 文字(x), so a separator inside that user-supplied name gets converted too, which is what I want. A UNC-style prefix becomes a double forward slash, which Windows probably still treats as a network path, but that deserves a look. A real backslash inside a filename on Linux would be broken by the conversion, and I accept that as unlikely. The same Replace is needed at every other FromFile call that takes 画像ファイル名, so I should search the project for any call I have missed.

A test should open each background handler on a non-Windows runner and check that PictureBox1.Image is not null afterwards. This only works if the bundled .jpg files sit beside the test binary under stCurrentDir.